On the device settings form, clicking OK does not behave like a confirmation: it closes the dialog with a Cancel result. Pressing Escape also fires OK instead of Cancel. OK should confirm and Escape should cancel, so that settings the user enters are not thrown away or applied by mistake.

Right now the designer gives bntOK a DialogResult of Cancel and also makes it the form's CancelButton. So any click on OK closes the form as cancelled unless the OK click handler sets a different result. Escape goes through bntOK too, so the caller cannot tell confirming apart from cancelling. The form already has a btnCancel, and that is the natural target for Escape.

I'll set bntOK.DialogResult to None and point CancelButton at btnCancel. I'm choosing None over OK because a None button does not close the form on its own. The click handler can then decide when to set the result and close, for example after checking the values. That means I still need to check that bntOK's click handler really sets DialogResult or calls Close. If it doesn't, OK will stop closing the dialog at all. I should also check what btnCancel's own DialogResult is set to. A UI test should confirm that Escape returns Cancel and that OK returns whatever result the handler sets.